Clients that read the OCT engine configuration over WCF always get a null FileCorecoParameters. Every other configuration file path comes through, and the connection manager's copy never gets this value either. Clients should see the host's actual Coreco parameters file path like the other fields. Without it they cannot show or rely on that setting.

Right now the OctEngineConfigurationData constructor copies DoNotDeleteProcessedData, FileAlgorithmParameters, FileCorecoCalibration, FileDiagnosticParameters and the other file paths from OctEngineConfiguration. It skips FileCorecoParameters, and the summary says so, so the DataMember always serializes as null. The connection manager's UpdateData skips it too, so the value is lost at both hops. I'll read it in the constructor next to FileCorecoCalibration and copy it in UpdateData as well. Then it reaches the client and, through the overridden setter, is treated like any other field. That probably means a change can trigger its own WriteBack once the object is initialized.

I'm deliberately not adding it to AssignToOctEngineConfiguration. That method already leaves FileFundusCameraConfiguration, FileOctCameraConfiguration and PathConfigurations alone, and this change is only about making the value readable, not writable. So I'll list FileCorecoParameters among those non-symmetric members in its summary. I'll also narrow the property's own comment so it says only that AssignToOctEngineConfiguration leaves it out. A test should build OctEngineConfigurationData from a configuration with a known FileCorecoParameters and check that the value matches. It should also check that assigning back leaves the target's FileCorecoParameters unchanged.